The flood-fill in StarDataManager that gathers connected same-colour stars is hard to follow. Each of checkUp, checkDown, checkLeft and checkRight pulls the adjacent cell into a local called star1, a name that says nothing about what the variable holds. Anyone maintaining the matching logic has to work out that it is the neighbouring tile on the side being checked. I want these locals renamed so the four direction checks read for what they do. Matching, bounds checks and recursion must behave exactly as they do now. This is a readability cleanup and should change no gameplay.

Each of the four direction methods follows the same steps. It returns early on an edge check (shown only partly here). It reads the adjacent entry from GameManager.GetInstance().StarList, offset by one row or column. It stops if that cell is null, stops if the neighbour's gameObject.tag differs from the current star's tag, and otherwise recurses through checkFourSides. The comments already say that tags stand for colour and that an empty cell or an edge ends a branch. The only weak point is the local name star1, which reads like an index or a first element rather than the tile next to the one being examined.

I'm renaming star1 to neighbor in all four methods, and only that. The four methods are near-identical, so folding them into one helper with row and column offsets is tempting. That would change structure rather than naming, and it would also mean checking the differing edge guards, so I'm leaving it for a separate change. The same pass renames other unclear locals elsewhere, such as removeStarIndex to removeStarCount in StarManager and j and i to pos and angle in TurntableUI. This file's part stays equally narrow.

The index expressions, the null check, the tag comparison and the recursive call keep their operands apart from the name, so the edge cases behave as before: board edges, empty cells after removal, and cells of a different colour. Because star is a parameter and neighbor is a new local, the new name can't shadow anything inside these methods. The existing behaviour is what a test should pin down. Do that with a small board where getBlocksInSameColor returns the same connected group before and after the rename, including a group that touches an edge and one bordered by null cells.